Passwords for the AX 2012 adapter that contain characters outside plain ASCII (accented letters, the euro sign, non-Latin scripts) do not survive being stored. After the settings are saved and loaded, those characters come back as question marks, so the adapter signs in with the wrong password and authentication fails. This hits both the main Password and the BusinessConnectorProxyPassword. Any password a user can type should round-trip exactly. Passwords already saved that use only ASCII must keep loading as they do today.

On save, each non-blank password is turned into bytes with ASCIIEncoding.ASCII, passed to ProtectedData.Protect with LocalMachine scope and stored as Base64. On load, the Base64 is decoded, unprotected and turned back into a string with ASCIIEncoding.ASCII. The ASCII encoder replaces every character above 127 with '?', so the damage happens before Protect runs. The stored blob already holds the wrong password, and no decoding change on load could recover it. The loss is silent: the load path returns a plausible string, not an error.

I'll use Encoding.UTF8 on both sides, for both Password and BusinessConnectorProxyPassword. UTF-8 covers every character. For ASCII-only text it produces the same bytes ASCII does, so blobs saved before this fix decode unchanged and no migration is needed. Encoding.Unicode would also round-trip, but it would misread every existing blob, so UTF-8 is the right pick. Passwords saved earlier with non-ASCII characters were stored with '?' in them. They can't be repaired and have to be entered again. I'll note that for users rather than try to guess at it in code. The local named entropy actually holds the plaintext bytes, which is a confusing name, but renaming it isn't needed here. Encoding lives in System.Text, the same namespace as ASCIIEncoding, so the existing using directive probably covers it. I haven't looked at the catch blocks on the load path, and this change doesn't need to touch them.

A test should save and then load passwords such as "Pässwörd€" and a CJK string for both properties and expect them back exactly. It should also take a blob produced the old way from an ASCII-only password and check that it still loads to the same text.